Several test classes that host networked matches each carry their own copy of the same two helpers. One is a condition-polling wait, and the copies use different default timeouts and sleep intervals. The other picks a free loopback port for Constants.NET.HOST_PORT, written inline. Keep one shared version of each so that every test waits and picks ports the same way, and so that future fixes apply in one place.

Right now this menu-driven test class has its own private WaitFor, which polls every 50 ms with a default of 20 seconds. HostMatchWithCpuPlayers opens a UdpClient on loopback port 0 to take a free port number for Constants.NET.HOST_PORT. The other test classes do the same thing. Their WaitFor copies sleep 20 ms and time out after 10, 15 or 20 seconds. Some set the port in the constructor and some inside individual facts. The copies have drifted apart, and most files pull in System.Net and System.Net.Sockets just for those few lines.

I'll put WaitFor and UseFreeHostPort on GameDataFixture as public statics, since every one of these classes already uses that fixture. Each file then brings them in with using static, so the call sites stay exactly as they are. The shared WaitFor keeps this file's optional seconds parameter with a default of 20, so existing calls compile unchanged. Its polling drops to 20 ms, which is a slightly faster check and should be harmless. Classes that used 10 or 15 seconds now get 20. That only loosens them, but it is worth remembering if one of them starts to hang. Once the helpers move, this file no longer needs its System.Net imports. System.Threading stays for now, because something else here may still use Thread; that still needs a look. The existing networked tests already exercise both helpers.